Refreshing or editing the active table from the menu fails. The error shows up because the header-insertion check assumes the object is a DataList. Editing an active table, and a list laid out across, should refill the records in columns without any error.

In DataObject, the branch that decides whether column headers get inserted into a two-column destination casts Me with CType(Me, DataList). That cast throws InvalidCastException whenever the object is really a DataTable. The existing comment even says the Table case only works on a DataList. So XDIFMenuEditActiveTable probably reaches this path and fails, while lists get through. I want the check to use InsertColumnHeaders from whichever type the object actually is. I'll try TryCast to DataList first and fall back to the DataTable cast. I'm not widening the condition itself, so the DestinationRange.ColumnCount = 2 test stays as it is.

In the tests, after each existing refresh I add a second edit filtered by "North". For the list, I assert that B3/B4 become "Alpha Ltd"/"Gamma Inc" and B5 is empty. For the table, I assert the same values across C3/D3 with E3 empty. I also assert that no window titled "XDIFMsgBox…" closed during the table edit, which confirms no error dialog appeared.